Several view models subscribe to and send the competition-changed notification by typing the literal "CompChangedMessage" each time. One mistyped copy would quietly break the refresh after the competition is changed from the Filter page. The message name should be defined once and shared by every sender and subscriber.

This view model subscribes to "CompChangedMessage" in its constructor. When it fires, the handler clears IsLoadDataCommandExecuted and calls LoadDataCommandBehaviour. Later in the file the view model also sends the same string itself, after it clears Settings.CurrentDate and Teams. MessagingCenter matches on the exact string, so a typo in any sender or subscriber compiles fine and simply never delivers. At least two other view models repeat the same literal, so the risk grows with each copy.

I'll take the name from MessagingCenterMessages.CompChangedMessage in MiveTra.Core.Messages and add the using. I'm keeping a plain string constant rather than a typed message class, so the Subscribe<BaseViewModel> and Send<BaseViewModel> calls keep the same shape. The constant's value should stay "CompChangedMessage", so that anything not yet converted still matches; that needs a look. The other subscribers and senders should move to the constant at the same time. A test should check that a send from this view model still triggers a reload in the other subscribers.